The test harness cannot make a car reach the end of a level, so level completion cannot be exercised: the completion dialog, the final all-levels dialog, unlocking the next level and stopping the car and timer. Tests and the console's "goal" command should trigger this.

When the harness builds the gameplay scene it creates the controller's rccmaincamera but no goal object, so gc.trigringobj stays empty. The completion logic lives in the goal's OnTriggerEnter handler. Nothing in the harness can drive a car into it. I could call Endfuntion and set the dialogs directly, but that would bypass the real guards: the collider must be tagged Player, and levelcompltchk must be set, which pausing probably clears. So I'll give the scene a trigringobj carrying a Collider and the leveltrigger component. A static helper will find the gamecntroler and send OnTriggerEnter with the main player's Collider. The real path then runs unchanged. I still need to check that Main_player carries a Collider and the Player tag.

Tests should pin down several cases. Finishing level 1 shows the completion dialog and raises Level to 2. Replaying level 3 with Level at 5 leaves it at 5. Level 16 shows the all-levels dialog and stores 17. Reaching the goal while paused does nothing. After completion the car is kinematic, the timer is paused, all four check flags are false and Time.timeScale stays 1. The console also needs a "goal" command that refuses arguments and requires a controller.